When the department changes, the officer list reloads in the background and nothing waits for it to finish. This happens on the farm list and on the report selection screens. Data loads and the "Manager" default officer selection can then run against a stale or half-loaded officer list. These steps should run only after the officer list for the current department is loaded.

In FarmListViewModel, the SelectedDepartment setter resets SelectedOfficer to 0, stores the value, and calls UpdateOfficersList() without keeping the returned Task. InitializeGlobalFilters sets SelectedDepartment and then awaits a second, separate UpdateOfficersList call, so the list is fetched twice and the two fetches can race. The grid's read handler awaits only InitializeGlobalFilters, so a department change just before a read is never awaited. A property setter can't be async. So I'll store the Task in a field, _officersUpdate, which starts as Task.CompletedTask. InitializeGlobalFilters will await that field instead of calling again. The read handler will also await it before it sorts and loads.

The report selection view models have the same shape. Their PropertyChangedHandler fires OfficerListHelper.UpdateOfficersList and either drops the result or discards it with `_ =`. I'll make those handlers async void and await the call, so the helper finishes inside the handler and its errors aren't silently lost. The view model whose handler keeps its signature probably already has an async context, since it can take a plain await. A test should check two things. First, InitializeGlobalFilters sets SelectedOfficer to the current user's Id only after the officer fetch completes. Second, a read started right after a department change waits for that fetch.